The watch-tick code for the arcade machine is hard to read. It stores a random value or a condition in throwaway locals such as flag, num and num2 before using it. I want it written directly, with the same odds, timing and sounds, so the mod stays easy to maintain.

In WatchTickAction a new Random is created each tick. The result of pawn.IsHashIntervalTick(400 + Rnd.Next(0, 100)) goes into flag, which is then tested. Inside, Rnd.Next(0, 4) goes into num, is copied to num2, and the switch runs on num2. Case 1 plays Arcade_SFXTwo, and 0 falls to default, which plays SFXOne. The extra locals carry no meaning and hide how simple the logic is. The same pattern appears in the computer, punching, dart, cleaning and radio code, and I'm tidying those the same way.

I'll put each expression straight where it is used: the interval check goes in the if, and Rnd.Next(0, 4) goes in the switch. Both are evaluated exactly once, so the draw order and the probabilities stay the same. I'm leaving the per-tick Random as it is, because changing how random numbers are made is a different matter. Any test should check that all four values 0–3 still map to the same sounds, and that the interval stays within 400–499.